The PDF merge tool is brittle. Clicking merge with no files in the list fails instead of telling the user there is nothing to merge. A page range such as "2" or "1:2" is rejected, although both are natural ways to write pages. Merging again over an existing output in the same session can leave a damaged file. The rotation column also needs to take effect. Merging should handle all of these cleanly.

In 合并_Click I size the files array from DataGridView1.Rows.Count - 2. With only the placeholder row left, that dimension is negative, so nothing useful happens. I add a check up front: with fewer than two rows, show "没有文件可合并！" and stop. In MergePdfFiles, commas become "|" and each piece is split on "-" and index (1) is read. A bare number therefore throws, and the function returns False. I map ":" to "-" on that same line. I also make a piece without a hyphen count as that one page. The output is opened with FileMode.OpenOrCreate, which does not truncate. A shorter second merge would leave the old tail bytes behind. I switch to FileMode.Create and keep the stream in fs so it can be closed afterwards. The summary names index 5 as rotation, but the grid puts rotation in column 4 and its shift in 5. I fix the summary. The rotation reading itself still needs a look to match.

The test should first check the empty-list message. It then merges "3,1:2" with rotation "90", plus a single "2" whose shift is set but whose rotation is empty, and checks page sizes and the turned pages. Finally it deletes a row, clears the rotation, merges over the same file, and checks that exactly three unrotated pages remain.